The task timeline panel still calls the old helpers for drawing a task's progress bar and an attachment's image preview. The shared drawing code elsewhere no longer provides them under those names, so the panel fails to build. It must use the current helpers and keep drawing progress bars and attachment thumbnails exactly as it does today.

Today the panel draws each task's progress bar by calling DessinerProgression. It passes a rectangle offset 26 from `al`, 2 below `am`, with width `an - 60` and height PanelBase.HauteurTransfert, plus the task id, the Avance from SceneRenderer2.Progression, DebutLe, and false. For attachments, it calls DessinerApercu only when the file is an image and exists, and it falls back to a text line if that call returns false. The drawing helpers are being reorganised in other files. The progress drawing now lives behind DrawScene, and the preview behind a method named `a`. The reason for that short name is unclear, but it is the entry point I have to call.

I only swap the call targets. The arguments stay the same, including the short-circuit order IsImageFile, then File.Exists, then the preview call. Because of that order, a missing file still never reaches the renderer, and a failed render still drops to the text line. I still need to check that DrawScene takes the same parameter order. I also need to check that `a` still returns a bool meaning "actually rendered". A test should pin down the text fallback for a non-image or missing file, and the thumbnail path with its Cliquable zone for a valid image.